The field in FollowAirplaneTracker that builds up time spent too close to or too far from the target is just called `_outside`, so it does not say it holds seconds. Rename it so readers can tell it is time. Behaviour must stay exactly the same.

Right now FollowAirplaneTracker keeps a float `_outside`. Each update where the distance is not in the good band, it adds GameTime.DeltaTime to it. The good band is distance at or above `_minDistance` and at or below `_maxDistance`. When the distance is back in the band, the field is reset to 0 and the method returns State.Good. Once the field goes past `_toleranceNear` or `_toleranceFar`, picked by whether the plane is too close, the tracker returns State.Fail. The name `_outside` sounds like a flag or a place, not seconds, which is misleading next to the tolerance fields. It fits the wider naming cleanup, such as Knots becoming MetersPerSecondToKnots.

I'll rename it to `_outsideTime` at the declaration, the reset, the increment and the comparison. I'm not changing any logic: the strict greater-than against the tolerance and the reset on Good stay as they are. The field is private, so nothing outside the class needs to change. Existing tracker tests should pass unchanged, still checking that Fail comes only after the tolerance time runs out, with separate near and far limits.